The proposal-type editor no longer builds against the current shared data-access and dialog layer. Several of its calls still use the old spellings: the named argument that marks a read-only `Query`, the multi-select option and per-row selection argument of `PKListDialog`, and the "unchanged" value of `Proposal.ELVIStatus`. The form should compile again and behave as it does today. Lookups stay read-only, the add-personnel picker still allows multiple choices with nothing preselected, and unchanged personnel, equipment and variables still cause no database writes on save.

The form loads divisions, the proposal type, and its personnel, equipment and variables through `Query` objects. Each of these is built with the named argument `inSetChanged: false`, because none of them writes anything. The add-personnel handler opens a `PKListDialog` with `inMulti: true` and adds each row with `inSelected: false`. On save, personnel items, `SaveVariable` and the equipment path each compare `LVIStatus` against `Proposal.ELVIStatus.eNoChange`. They skip or return early when nothing has changed.

The shared layer has moved on. The read-only flag on the `Query` constructor is now called `inRequiresWriteAccess`. The dialog's flag is `inMultiSelect`. The "nothing changed" status is `eNormal`. Because this file passes these flags by name, every one of these calls now fails to compile. Other callers are being updated in the same way: a sibling variable editor switches its early return to `eNormal`, and several `Query.QuickQuery` calls gain an explicit `(PrimaryKey)null`. So this file's edits are one consistent rename, not a change in behaviour.

I could pass the flags positionally and avoid depending on their names. I'd rather keep the named form with the new names. A bare `false` or `true` in a constructor call says nothing to a reader, and in a `Query` call the difference between read-only and writing matters. The meaning is unchanged: `false` still marks a read-only lookup. The value stays `false` everywhere here, and all these queries are SELECTs, so that fits.

For `AddRow`, I'm dropping the `inSelected: false` argument instead of renaming it. This is only correct if the current signature defaults that parameter to unselected. I still need to check `AddRow`'s declaration to confirm it. If the default were `true`, the picker would suddenly open with every unassigned personnel row ticked, which would be a real behaviour change. Renaming `eNoChange` to `eNormal` is only safe if `eNormal` really is the "untouched" state, so I also want to look at the enum. It must not be a value that items in other states also take on. The deleted path in the equipment branch checks `eDeleted` explicitly and doesn't depend on this. But the guard `!= eNormal` now decides whether an item goes to the database at all, so getting this wrong would either write every row or silently skip edits.

I'll also search the rest of the file for any leftover use of the old names, in handlers outside the parts I'm editing. A missed `eNoChange` would simply fail the build, which is easy to catch. A positional call that silently shifted meaning would not be caught that way, so I'll check argument order wherever a constructor call lacks names.

Testing should confirm that opening an existing proposal type fills the division combo and all three lists exactly as before. The add-personnel dialog should allow several rows to be picked, with none preselected. Saving with no edits should issue no inserts, updates or deletes for personnel, equipment or variables. Editing or deleting a single item should produce exactly one corresponding write, so the `eNormal` guard is shown to separate untouched items from changed ones.